Two card-folder helpers misbehave on cards with an unusual layout. Collecting a clip's related files throws when the card has no AUDIO folder, although a missing folder only means there are no numbered audio tracks. The name-collision checks also fail to spot a path that sits directly in the CONTENTS\VIDEO folder, so they look in a nested CONTENTS\VIDEO that does not exist. Both should work for these layouts without crashing or checking the wrong place.

When the related files are gathered, the code calls Directory.GetFiles on pathAudio with the base name plus "??" and any extension. The comment already says this throws when the AUDIO folder is missing. That throw ends the whole collection, even though the VOICE and PROXY lookups that follow could still run. I'll check Directory.Exists(pathAudio) first and use an empty array when the folder is absent. The ms.Length check then just skips adding anything. I'm choosing this over a try/catch because it gives the "Finds nothing" behaviour directly, and it doesn't hide other IO errors. The comment needs updating to match.

In the two collision-name routines, rootFolder comes from Path.GetDirectoryName. That result has no trailing separator unless it is a root directory. So a file directly in ...\CONTENTS\VIDEO yields "...\CONTENTS\VIDEO", and the check for "\contents\video\" misses it. The code then combines another CONTENTS\VIDEO onto it, Directory.Exists is probably false, and no collision check happens. Appending a backslash before the lowercase Contains check fixes both places without changing how subfolders deeper under VIDEO match. Tests should cover a file directly inside CONTENTS\VIDEO that collides with an existing name, a file at a card root, and collecting related files for a card with no AUDIO folder, which should return without throwing.